In the economic-efficiency (Wirtschaftlichkeit) page, the photovoltaic sub-dialog does not open with any project data, because only the parameter sub-dialog receives inputs. The PV feed-in tariff dialog should open with the project's data. The parameter dialog should also be able to open the legal-rates catalogue.

Today `WirtschaftUnterdialog` returns null for every art other than `Unterdialog.Parameter`. So when the page asks for the Photovoltaik sub-dialog, it gets nothing and has nothing to show. The partial `ProjektDatenquelle` now has `PvVerguetungGaben(idProjekt)`, which builds the dialog's inputs: the model, kWp, production and feed-in, electricity price, catalogue and the save callback. I add an early branch for Photovoltaik that returns that result directly instead of building anything here. That keeps the PV logic in one place, so the Kostenverwaltung can reuse it. A project id of zero or less already gives null there, the same as the current fallback.

The parameter dialog also gets a "GesetzeGaben" entry. It is a deferred function that returns `new ProjektDatenquelle().GesetzeskatalogGaben()` as a dictionary, so the catalogue is only built when the user opens it. I should check whether `GesetzeskatalogGaben` can return null; the null-forgiving `!` assumes it cannot. A test should check that each art routes to the right inputs and that an invalid project gives null.